The in-person documentation control detail screen files documents under its own owner type. The rest of the application files the same documentation registry records under a different owner type. A file attached or opened from this screen is therefore invisible to code that looks the registry up by its general owner type. An example is the routine that moves a registry's files to their destination route, so those files are left behind. Files attached to a documentation registry should be the same set wherever they are listed, opened or moved, whichever screen they were added from.

Today this form uses TiposPropietariosArchivos.DocumentacionPresencialRegistro as the owner type in three places. The first is the search properties it hands to the files control (with IdPropietario set to IdDocumentacionRegistro). The second is the @IdTipoPropietario parameter it passes to GestorArchivos2.ObtenerArchivos when it opens a registry's files. The third is the CambiarModoGuardadoArchivo call that sets each file to AbrirLeer before AbrirArchivo opens it. The owner id is always the registry's IdDocumentacionRegistro. PasarARutaDestinoArchivosDocumentacionRegistro now resolves the same registry row through up_fx_DocumentacionRegistro_Select and queries its files with TiposPropietariosArchivos.RegistrosDocumentacion. Because this form uses a different type for the same owner id, the two never see each other's files.

The fix is to make this form speak the common owner type, not to teach the routine about a second type. RegistrosDocumentacion is the type the shared code uses. Keeping a presencial-specific type would mean every consumer has to query both. All three uses must switch together. If the files control stored under one type while the open-all loop queried another, the user could attach a file and then fail to open it. The same applies if CambiarModoGuardadoArchivo were given a type that disagrees with the stored row. The comment above the parameter block still names DocumentacionPresencialRegistro and refers to VerArchivosDocumentacion as using the same pair, so it probably needs rewording. VerArchivosDocumentacion itself needs a look to confirm it hands the files form the new type.

One edge case is files already saved under the old type. After the switch this form will no longer list or open them, so existing data probably needs moving to the new type, and I need to check that. A test should attach a file from this form and confirm it is stored under RegistrosDocumentacion. It should then confirm that the open-all action finds and opens it. Finally, calling PasarARutaDestinoArchivosDocumentacionRegistro for the same documentation and owner should switch that file to RutaDestino.